When a file has a video or sound stream that no decoder can handle, such as one with an unknown codec tag, playback stalls and never reaches the end. Such a stream should be skipped, so that the other stream plays through and play ends by itself.

Right now the read loop queues every packet whose stream_index matches p->videoStream or p->audioStream, whether or not a decoder was opened for that stream. When videoCodec or audioCodec is null, nothing ever takes from that list, so videoPackets or audioPackets only grows. That probably trips whatever limit the reader waits on, and the stream that does decode starves and never reaches eof. The fix is to queue a packet only when the matching codec is non-null and otherwise let it fall through to be freed like any other unwanted packet. That is cheaper than clearing videoStream or audioStream at open time, which other code may rely on.

A related case is the sound switch in adq, which should also bail out when there is no audioDevice, since no sound stream is being played. Stop should not post a quit when the player is already stopped. For tests, I'd build nut files with an unknown tag on the video, and separately on the sound, and assert each plays to its end within a timeout.